When a property cell's text stops being valid in the property grid, an edit made while the text was still valid can still be waiting in the debounce queue, and it gets written to the document anyway. Invalid text should send nothing, so the pending change has to be discarded.

Right now, changes to a property go through PropertyUpdater, which debounces them with a DebounceService keyed by the property name. The IPropertyUpdater interface offers ChangePropertyValue and ClearProperty, but no member that can withdraw a queued change. If a user types a valid value and keeps typing until the text is invalid, the earlier valid change is probably still pending and fires once the debounce delay ends. I'll add DropPendingChange(PropertyDetails) to the interface. The concrete updater cancels the debounce entry for property.Name, and ProxyPropertyUpdater passes the call through virtually, the same way its other members do. The cell view model calls it from OnIsValidChanged whenever the value turns false.

Because of how the cancel is keyed, it probably drops a pending clear as well as a pending change, and that is why the doc comment names both. The other IPropertyUpdater implementations and any test doubles still need a look so they compile. A test should pin down that typing a valid value and then an invalid one, within the debounce window, sends no update.